The task monitor carries on as if an operation succeeded even when it failed. When deleting a task fails and is rolled back, the new-task counter is still lowered by one, so the alert can ring on a task that is not new. When reassigning a task to another worker fails, the follow-up step still runs on a task that was never reassigned. Looking up a document number that fails can also hand back a meaningless object rather than the usual "0". Follow-up work and counters should move only when the database change actually went through.

Right now `EliminarTarea` and `ReasignarTarea` return nothing. Each opens a transaction on `psConnection` and, on an exception, rolls back and shows an error through `CajaDialogo.Error`. Because they return nothing, the callers cannot tell whether it worked. In the "eliminar" branch, `TareaCero` is lowered by one straight after the call. In the reassignment branch, `reasignarUnPaso(vTareaId)` runs after the refresh whatever happened. A failed delete therefore puts the counter one below the real number of tasks, and the next reload can ring for nothing. A failed reassignment is followed by a step that assumes the new worker was saved.

The simplest fix that fits the code is to have both methods return a bool: true right after the commit (for `EliminarTarea`, after the commit and the reload it already triggers), false in the catch after the rollback and the error dialog. The methods already handle and report their own errors, so letting the exception reach the caller would add a second try/catch to every call site and could show two dialogs. A class-level "last operation failed" field would be shared state that is easy to leave out of date. A return value keeps the outcome next to the call.

At the call sites, `TareaCero` is lowered only when `EliminarTarea` returns true, and `reasignarUnPaso` runs only when `ReasignarTarea` returns true. I leave `cmdActualizar_Click` unconditional after a reassignment. Refreshing after a failure does no harm and shows the real state. I update the comments so they say the follow-up runs only after a commit and that a failed delete leaves the counter alone. The other monitor form has the same pattern with `TareaUno` and several `ReasignarTarea`/`reasignarUnPaso` pairs, so those need the same guard. Every caller of these two methods needs a check, since a void-to-bool change compiles fine when the result is ignored.

`RecuperaNumeroDocumento` starts `vResultado` as `new object()`, and the comment says that object is what comes back when the query fails. The code further down already returns "0" for a null result, so starting from null gives the failure case that same "0" instead of a bare object's text. In the same area, data readers opened on the shared connection in the task and worker selection loaders are not closed when a row throws. That probably leaves the connection busy for the next command, including these transactions. Declaring the reader outside the try and closing it in a finally covers that.

Tests should check the following. A delete that throws leaves `TareaCero` (and `TareaUno`) unchanged, and a successful delete lowers it by exactly one. A reassignment that throws skips `reasignarUnPaso` but still refreshes. A successful reassignment calls it once, after the refresh. A failed document-number query gives "0". A loader whose row read fails still closes its reader, so a later command on the connection works.